The disk-drive model exposes its size as `capacityInKB`, a lowercase name that breaks the .NET PascalCase convention its sibling properties such as `ExtentPath` follow. It should be exposed as `CapacityInKB`, consistent with the rest of the model, and every consumer should use that name.

Today the drive class in the management model declares `capacityInKB` as an auto-property next to `ExtentPath`. The VMware import path sets it when it builds a `GuestHardDiskDrive`. Both migration wizards, the multiple-VM and simple ESX-to-Hyper-V pages, read it off each `DiskDrive` to total the free space a guest needs. A test asserts on it too. The camelCase name is just inconsistent with every other public member. A rename is the honest fix. Adding a PascalCase alias alongside it would leave two names for one value.

A rename breaks the build at every reference, so I update them all together. That covers the property, the comment that mentions it beside `ExtentPath`, the object initializer in the VMware converter, the two summing loops over IDE and SCSI controllers in each wizard, and the test assertion. Behaviour is unchanged. The existing test already pins the value as the disk length divided by 1024.